Several editor behaviours are wrong or unchecked. Remove-tag on a SYNC line whose caption contains markup such as `<br>` or `<b>` cuts the line at the last `>` and loses the caption text. After the player type is switched while the editor is open, the newly shown player does not hand its keys to the editor. Lines that continue a caption are glued together with no space. Each of these should be fixed. The tests should also pin down the title of a new caption, that autosave leaves the state label alone, and that SRT export keeps a cue closed by a trailing `&nbsp;` cue.

Today the remove-tag code in the form finds the caption text of a SYNC line with `LastIndexOf(">")` and keeps what follows it. That only works when the caption holds no markup. With "Hello<br>" the last `>` belongs to `<br>`, so the text is lost. With `<b>B</b> c`, only " c" would survive. In the multi-line branch, non-SYNC lines are also appended with no newline, so lines run together. I will build a list of kept lines: `Utils.removeSincTag` for SYNC lines, skipping `&nbsp;` ones, and the raw text for all other lines. Then I join the list with "\n". That removes exactly the leading tags and leaves inline markup alone. The single-line branch uses `removeSincTag` too. The F8 test here changes to "Hello<br>\nWorld" and must get that text back unchanged.

The player problem comes from `onLoad`. It attaches the key handlers only for the player that is visible at load. The timer can switch the player while the program runs, so the other player never forwards F2/F4. I could attach the handlers inside the timer when the switch happens. Attaching both sets once in `onLoad` is simpler and cannot attach a handler twice, and a hidden player gets no keys anyway. So the player test should stop building a second editor. It should open the file through the menu, set `settingPlayerType` to 1 and call `oTimer_Tick`. It then checks that the WMP control received the same URL and that F2 pauses it. That pins down both the live switch and the key forwarding.

In `parseCaptionLines`, continuation lines are concatenated directly, so "Hello" and "world" become "Helloworld". A line break in a caption reads as whitespace, so I join with one space. The exceptions are when the part built so far is empty, when the next line is empty, or when the text ends in `<br>`, where the break is already explicit. An empty first part matters for a SYNC line with nothing after its tags. `<br>` matching should ignore case. This changes what the SRT export and the preview see, so the export test should cover a second cue. I add a `&nbsp;` cue at 4000 so that "Last" gets a closed range of 3000 to 4000, and the expected file should list it as cue 2.

Two smaller things go with this. In FenreVo's line highlighter, the caret is restored before `rtbTemp.Text = rtbMain.Rtf`. The TextChanged handler then reloads the RTF into `rtbMain` and moves the caret, so the restore has to happen after that assignment. The preview lookup `getSincText` should find a cue that starts on the first line at time 0. That is covered in the rule tests.

In this job test file I also want the new-caption title pinned to "LORBEFEN :  / ". The autosave test should show that `oTimerMin_Tick` leaves the state label as it was while it still writes both copies. Neither assertion needs a code change that I know of. They guard the behaviour around the other fixes.